Restoring deleted building floors does not work. The recover routine for PTM_PrjBldFloors reads from xDel_PTM_PrjFloor and copies a column set (xWFID3, xRD0From, xRD0To, xKMtr and others) that looks like it belongs to a different entity, not to building floors. Recovering floors by deletion timestamp should bring back the building-floor rows with their own columns.

Right now Recover builds an INSERT into dbo.PTM_PrjBldFloors that selects xId, xWFID3, xName, xRD0From, xRD0To, xKMtr, xDesc, xUserId and xTimeStamp from dbo.xDel_PTM_PrjFloor. The doc comment names that same source table. The column list and the source table look copied from another entity's recover code. Building floors use xId9, xName, xDesc, SeqNo, xUserId and xTimeStamp, so the statement probably fails on unknown columns and returns false from the catch. It could also read from the wrong deletion table. I'll point the source at dbo.xDel_PTM_PrjBldFloors and use those six columns in both the insert list and the select list. I'll fix the summary comment to match. The WHERE on DelTimeStamp and the SqlStr wrapping stay as they are.

The same copied query lives in the other recover path, which builds its target table name from mTBName. It has to get the same column list there, and its deletion table should be derived as xDel_ plus mTBName instead of being hardcoded. I still need to check that the xDel_PTM_PrjBldFloors table exists with a DelTimeStamp column. A test should delete a floor, then recover it by its timestamp. It should assert that the row comes back with the same xId9, SeqNo and xDesc, and that rows under other timestamps are not restored.